In a wizard, pressing Back when no earlier step allows redisplay goes wrong. The route is emptied, the progress count drops one step too far, and the first step is shown even though it is no longer on the route. Back should always land on the first step, keep it on the route, and count progress correctly, so the user can carry on with Next.

Today Back calls backPanelRoute, lowers intWzdPageNo, and then loops while alWzdCtrl is not empty. On each pass it reads the top step with getPanelRoute. It stops at the first step whose propIsDisplayBackCtrl is set. Otherwise it pops that step and lowers intWzdPageNo again. When no remaining step is redisplayable, the loop pops the first step too and leaves the route empty. After the loop, wzcCtrlNow still points at that popped step, and its page is shown. So the screen shows a step the route no longer holds, the page count is one too low, and the next navigation works on an empty route.

I will make the loop also stop when only one step is left. This keeps the first step on the route as the fallback. Another option is to re-push the step after the loop, but that undoes a pop and its count. Another is to mark the first step redisplayable, but that changes what the flag means elsewhere. With this fix, a step that is redisplayable still wins as before.

A test should build a route like [0, 1, 2, 3] where steps 0 to 2 are not redisplayable. Back from 3 should show step 0, leave exactly one entry on the route, and lower progress by 3.